The hint code in this interaction step still plays its voice line through the fully qualified App.Main.Audio.Voice. Sibling hotfix scripts play sound and voice through the shorter Audio accessor. This step should match them so audio goes through the same entry point, and so later renames of App.Main do not break it.

When a hint is started for a state, the code calls HintOnce if immediately is set and plays the vxzxin003 voice clip. It also installs a hint callback on _hints[state] that plays the same clip each time the hint repeats. Both calls reach the voice player through App.Main.Audio.Voice. Other scripts in the same effort are moving to a plain Audio.Voice / Audio.Sound form. One example is the vessel's OnHit, which moves its sound call to Audio.Sound. So this file stays inconsistent unless both of its references change too.

I only change the accessor. The clip path, the false argument and the HintOnce/SetHintCallback/StartHint order stay as they are. I am assuming that Audio inside this class resolves to the same audio manager that App.Main.Audio gave. That probably comes from a base class or a using directive, and I still need to confirm it. A quick check is that the clip still plays both on the immediate path and when the callback fires.